The combo editor in ComboBase uses an embedded text box whose type has an unclear, meaningless name (JNSAH). It appears in the backing field, the private property, the default edit control and the control-area setup. Anyone reading or maintaining this code cannot tell what the type is for. The type should carry a descriptive name that says it is the combo's text box, with behaviour unchanged.

ComboBase keeps its text box in a field typed as JNSAH. A private property, ComboTextBox, moves the value-changed subscription whenever the instance is swapped, so a dropped instance never raises OnKeyPressed. DefaultEditControl creates a fresh JNSAH on every read and assigns it through that property. The control-area branch creates one only when the property returns null. The name says nothing about purpose. I want to rename the type itself to ComboTextBox rather than wrap or alias it, because an alias would leave the unclear name in the codebase. The rename touches the field type, the property type, both construction sites and the doc comment. The type's own declaration lives in another file and must be renamed there too, along with any other references, which I still need to search for. One quirk: the property and the type will now share the name ComboTextBox. C# allows this, and `new ComboTextBox()` inside the class should still resolve to the type. I should confirm it compiles without ambiguity. No behaviour changes, so existing tests should pass as they are. A useful check: each read of DefaultEditControl still returns a new instance, and only the latest one raises key events.